In the diagnostics send method, the result of the API call sits in a local named `d`. That name says nothing about what it holds. Service code across the project uses similarly vague or misleading local and field names, which makes it harder to read and review. The names should describe their contents, and behavior should stay exactly the same.

Right now `SendAsync(IDiagnosticData, bool, Action<object>)` awaits `_session.SendApiRequestAsync<object>` against `Urls.DiagnosticsSend` with a POST. It stores the result tuple in `d`. When `displayToast` is true it passes `d` to `_layoutManager.HandleActionedItemResponseToast` with the ItemSentSuccess string. It then returns `d.Item2`. Nothing is wrong with the logic. The only problem is that a single letter hides the fact that this is the API response tuple. I'll rename it `response`, which matches the name I'm using for the same pattern in the deposit service. I'm not switching to `var` deconstruction or named tuple elements. That would touch the `SendApiRequestAsync` signature and every caller, and that is more than a rename should carry.

Only the local name changes. The call, the toast condition, the callback forwarding and the return value all stay as they are, so there are no new edge cases. No test needs new assertions. The existing behavior has to compile the same and pass the existing suites, if any cover this path. I still need to check the other services for leftover one-letter response locals so the naming stays consistent.